Two problems in the list directive. First, a URL pattern that begins with "/index.aspx" keeps that script segment, so its generated links still contain "/index.aspx", while patterns that have it later lose it. Second, when a column type is given but its per-type "ShowedFields" setting is empty, the list query ends up with no field list. It should fall back to the default fields, for PC and mobile alike.

The pattern cleanup tests `urlPatten.IndexOf(idx) > 0`, which is false when "/index.aspx" sits at position 0. A pattern that starts with the script part therefore never has it cut out. That is the case the nearby comment names, such as "/index.aspx/inde-2.html". The fix is to compare against -1 so a match at any position is removed. An alternative is to call Replace unconditionally, since Replace is a no-op when nothing matches. Keeping the guard with the correct bound is the smaller edit and leaves the intent readable.

In the column-type branch, when sqlFields is empty the code reads `columnType + "ShowedFields"` from GetMobileGlobal or GetAppWebConfig and assigns the result directly. An unset key then gives an empty field list. The branch already wraps sqlOrder in GetNotNullOrEmpty with SqlOrder, so I use the same wrapper here. The fallback is MobileFields on the mobile path and SqlFields otherwise. The nearby comment also needs updating to describe the default. Tests should cover a pattern starting with "/index.aspx", one with it in the middle, and a column type with no ShowedFields setting on both the mobile and PC paths.